The defense win rate in the player info window's Statistics page is wrong. It does not reflect the share of defenses the player actually won, and it can change depending on how many times the statistics panel refreshes. The rate should always be defense wins divided by all defenses (wins plus losses) from the latest statistics. Three wins and one loss should always show 75%.

In PlayerStatisticsPanel, the loop over _statisticainfo computes the defense win rate. It reads the loss count from DEFENSE_LOS_NUM, but it reads the "win" count from DEFENSE_VICTORY, which is the row the rate is meant to fill. So the numerator is never the real win count. On a first answer that key probably holds nothing, so the no-wins path applies and nothing is written. Once a value has landed there, a later refresh probably divides the previous result by the totals, and the figure drifts with each refresh. The fix is to read _win from DEFENSE_WIN_NUM. The existing guard stays as it is: with no wins nothing is written, which also avoids dividing by zero when both counts are zero. I am not adding a separate cached or persisted rate, because the rate should be derived purely from the counts in the latest answer.

The test needs to catch the refresh dependence, not just one calculation. It answers the statistics request twice with DEFENSE_WIN_NUM 3 and DEFENSE_LOS_NUM 1. It then opens the Statistics page and waits until the content has its 10 rows. It asserts that the DEFENSE_VICTORY row reads "75%" and that the DEFENSE_WIN_NUM row still reads "3", so the raw count is not overwritten by the rate.